Several UI scripts in the library and daily views use vague local and parameter names: a delegate parameter called `del`, locals like `tr`, `rt`, `el`, `groupToList`, `banner1`, `list` and the long `savedImagesCountFromList`. These names make the code harder to read and review. They should say what each value is. Behaviour must stay exactly the same, including the progress text format and the row count calculation.

In `DailyViewMonthBlock.Init`, the delegate parameter is named `del` and gets stored straight into `GetFreeDailyViewElement`. The saved-picture count sits in `savedImagesCountFromList`, which just repeats the name of the method it comes from. I rename the parameter to `getFreeElement`, because that says what the delegate does. I shorten the count to `savedCount`. The logic stays the same: the denominator is still `DateTime.DaysInMonth`, the text is still count + "/" + days, and rows are still rounded up with `(Count + ColumnCount - 1) / ColumnCount`.

I apply the same naming pass to related views so they stay consistent. `BonusViewPackBlock.Init` gets the same `getFreeElement` parameter. Its visibility loop gets `rectTransform`, `canvasRect` and `element`. In `DailyView`, `groupToList` becomes `monthImages` and the lambda's `banner1` becomes `candidate`, which also stops it reading like a second `banner`. Smaller renames land in `LibraryPageView` (`categories`) and `PopularView` (`element`).

Callers pass arguments by position. Renaming a parameter therefore only breaks callers that use named arguments, and I should search the project for any that pass `del:` by name. There is nothing new to test. Existing behaviour still needs to hold: the "x/28" progress text for a non-leap February, the row counts, and that today's image is left out of its month block.